When a later record group takes records that belonged to earlier groups, removing one of those earlier groups, or removing a remaining record of one, can drop the taken records' link to their new group. Looking up 102 or 202 should still return group 3, not lose them.

The graph keeps a mapping from record ID to group, which GetRecordGroupByRecordID reads. Inserting group 3 with 102 and 202 probably repoints those records to group 3, but groups 1 and 2 may still list them as members. Removing group 2 then likely walks its stale member list and deletes each mapping without checking whether it still points at group 2. RemoveRecord on 101 probably cleans up group 1 in a similar way and catches 102 too. I still need to read both removal paths to confirm.

I see two possible fixes. One is to strip taken records from the old groups when a new group is inserted. The other is to have removal clear a mapping only while it still points at the group being removed. The second guards every removal path, including ones I have not traced, so I lean towards it. The test sets up the takeover, removes a record from one old group and the whole other old group, then asserts that 102 and 202 both still resolve to group 3.